The device preview and generated screen code get two things wrong. A ratio index label with no format does not show the value of its whole formula. Hide rules are also checked once at generation time against the simulated prediction with a fixed "less than" test, whatever condition the rule has. Both should behave correctly: unformatted ratios show the full formula's value, and hide rules follow their configured condition.

When a RatioIndexLabel has an empty or failing Format, the generator builds the text as the prefix, then the formula followed directly by .ToString(), then the suffix. For any compound formula, .ToString() binds only to its last term. The result is either a compile error or a wrong string. Wrapping the formula in parentheses before calling .ToString() fixes this. The test should set Format to empty, redraw, and check two things: errDeviceView has no error on picPreview, and the preview starts with 2.266.

For hide rules, the generator already emits runtime code that sets Hidden for the element. Separately, it parses sr.Value, reads the SimulatedEnvironment's Prediction1, and leaves the element out of elementNames entirely when the prediction is below the limit. This ignores sr.Condition, so a GreaterThan rule hides the element just as LessThan would. It also probably fails when there is no SimulatedEnvironment, because se2a stays null. Rather than teach this shortcut every condition type, I'll drop it, along with the ruleToHide list, and let the emitted rule code decide. The test adds a static text, hides it with a LessThan rule at Value 20 and checks that it is hidden. It then switches to GreaterThan and checks that the text shows. The open-file test that expected StaticText_12 to be dropped now needs to expect "Hello".